The overs-limitation actions in the employee controller still use the old view model and the old employee service method names. The model class and the service methods have been renamed elsewhere in the project, so this controller no longer lines up with them. It needs to follow the new names so the project builds again and the naming stays consistent. Behaviour should not change.

The OversLimitationEmployees POST action binds an OversLimitationEmployeesViewModel. The bulk path calls employeeService.EmployeeBulkSaveForOversLimitationAsync with the grid criteria and the property/value pair. The list path calls EmployeeSaveForOversLimitationAsync with the DTO list. Both paths return the same JSON success result and catch exceptions the same way. The model type and the service methods are probably being renamed in other files: the model to OversLimitationEmployeesManagementModel, and the methods to SaveForOversLimitationAsync and SaveForOversLimitationListAsync. The controller has to follow so it still compiles.

I'm only changing names, not signatures. The arguments passed stay the same, and so do the validation-first flow, the JSON responses and the catch blocks. The renamed model needs to keep the same bindable properties and the same property names, or form posts and grid posts will stop binding. The view or script that posts here still needs a look. The service interface and its implementation must both carry the new method names. A test should check that each command path still calls the matching service method and returns Result true on success.